The test plug-in's update-cancel message for a document named "locked" says only "locked name", so it carries no detail from the document itself. It should also give the document's insert date. A test can then check that the server hands the real document to the BeforeUpdate hook.

Right now CancellingPlugin.BeforeUpdate sets cancelReason to a fixed string when document.Name is "locked". So the update test only proves that a NoticeException comes back. It says nothing about whether the server passes the document's fields to the plug-in. Putting the insert date into the reason ties the message to that document's data. I append DateOfInsertToSystem in round-trip "o" format. That format gives a plain, culture-independent string the test can search for with a simple contains check, and it won't drift with formatting settings on the machine.

The update test also has to change. It will take the exception's Message and assert that it contains kept.DateOfInsertToSystem.ToString("o"). This probably only holds if the date survives serialization with its value and kind intact, which still needs a look. The class summary gets a note on the new message content. The remove and insert cancellations stay as they are.